The interactive command loop can click, press keys, wait, show the screen and set the player name, but it cannot answer the exchange-code dialog the way the Java side does. The `code TEXT` command should deliver that answer so its toasts and rewards can be checked.

Today the loop dispatches click, key, wait, screen, name and quit. Anything else throws a FormatException, which prints the usage line. On device, the Java side sets AndroidManager's ExchangeCodeResult and calls back exchangeCodeFuncCallBack on the payments component. Nothing in the loop can do that. The menu test does it by hand: it sets the field and sends the message through its own Pay reference. I will put that handoff in one public static method. The loop and the test can then share it, and the test calls Program.Code(answer) instead of repeating the two steps.

The loop holds no reference to an InAppPayments instance. So the method finds every one in the scene with FindObjectsOfType and sends each the message. If none exist, only the field is set. After the command, the engine runs briefly so the resulting toast gets drawn. The usage text must list the new command too. The exchange test should pin down each answer's toast and the coins awarded.